When a trigger reaction has no key objects, it fires on every entry and ignores play-once and play-every-other. A hurt reaction also assumes the entering collider is a hand. The fix should make keyless reactions follow the same play rules, and only hurt colliders that carry a HandState.

At present, the keyless branch of the trigger checks only `keyObjs.Count == 0` and never looks at `hasPlayed`. So a stove or fire with no key objects plays its sound, toggles objects and swaps materials on every entry. `playOnce` and `playEveryOther` have no effect there. The keyed path already gates on `hasPlayed` and runs `ResetDelay` for every-other. I will give the keyless case the same two gates rather than restructure the method. With `playEveryOther` and `hasPlayed`, it starts `ResetDelay`. With `!hasPlayed`, it runs the reactions. I keep this as a small guard instead of merging the branches, so keyed behaviour stays the same.

Separately, `hurtEffect` fetches `HandState` from any collider, and `HurtEffect` probably then works on a null `handState`. I will skip the hurt effect unless the collider has a `HandState`. Tests should check two things. A second visit to a play-once stove plays audio only once. A hand reaching into a hurtEffect, playOnce fire should leave `hasPlayed` true.